In the advance payment (adiantamento) report screen, choosing the first option in the report selection list should produce a report covering all employees. Today it does not. The report still reads the employee combo box and parses its value, so the report is limited to that one employee, and it fails if nothing is selected there. The filter text also shows a single employee when it should show everyone. Separately, when report generation is cancelled, the background work keeps looping over employees and the completion handler still tries to show a report. Cancelling should stop the work and show nothing.

Right now the click handler always sets codigoFuncionarioSelecionado from int.Parse(funcionarioComboBox.SelectedValue.ToString()), whatever is chosen in selecaoRelatorioListBox. That value goes to CarregaDadosRelatorio, and the filter text later joins funcionarioComboBox.SelectedValue with nomeFuncionario. So the "all employees" choice, index 0 of the selection list, never really selects all. If the combo has no selection, the parse fails.

I'll use 0 as the employee code meaning "all" when SelectedIndex is 0, and parse the combo only in the other case. CarregaDadosRelatorio already takes the code. I still need to check that it treats 0 as "no employee filter" and not as a real employee code. I could pass a nullable code or add a separate flag, but 0 is the smallest change that fits the existing signature. For the filter parameter, when the code is 0 I'll show "0 - TODOS" and skip reading the combo. Otherwise an unrelated or empty employee would show up in the header.

For cancellation, the employee loop inside the loading code never looks at CancellationPending. Since RelatorioWorker may be null at that point, the check has to guard for null, and it breaks out of the foreach. When CarregaDadosRelatorio returns, DoWork checks ((BackgroundWorker)o).CancellationPending, sets args.Cancel and returns before setting a Result. RunWorkerCompleted already resets GeracaoRptEmAndamento. After that it should return early when args.Cancelled, so it never reads args.Result. Reading Result on a cancelled run throws, which is why this early return matters. I'm keeping the flag reset before the return so a new run can start. The progress panel may stay visible after a cancel, so I should check where it gets hidden.

Tests should cover three things. First, index 0 passes code 0 and the filter reads "TODOS", even with an empty combo. Second, any other selection still parses the combo value. Third, cancelling mid-loop stops iterating, shows no report or error, and clears GeracaoRptEmAndamento.